This file no longer builds against the data layer and table objects that are being brought in alongside it, which include the SQLite engine and the objTbl form half. Several calls into gData, mData and the system table objects (_oSysSettings, _oSysLinks, _oSysNotes) use argument names that no longer exist or leave out arguments the current signatures expect. The calls should build again and behave as they do now. The orphan, parent and unlinked-parent updates must still run without a transaction and quietly, and the link and note saves must still run without user prompts.

The file is the caller side of the data layer. It removes system settings through gBase._oSysSettings.DeleteRecord, creates and saves cross-link and note rows through _oSysLinks and _oSysNotes, runs batches of update statements through gData.ExecuteUpdateQueryArray and single statements through gData.ExecuteUpdateQuery, restores a backup through mData.RestoreDatabase, and reads lookup tables through gData.ReadDataTable. Each of these calls is written against the current signatures, and they stop compiling once the other files land. The call sites are where I have to adapt.

There are two kinds of mismatch. In the first, named arguments no longer match the parameter names. ExecuteUpdateQueryArray is called with UseTransaction: and logErrors:, and ExecuteUpdateQuery with LogErrors:. The new SQLite engine already uses showMessage for its "tell the user" flag, so ExecuteUpdateQuery's flag is probably named showMessage now. In the second kind, parameters the calls leave out are probably no longer optional, or the calls are ambiguous between overloads. This is likely what happens with DeleteRecord, CreateNewRecord, SaveDataRow, RestoreDatabase and ReadDataTable, which are called with fewer arguments than the current definitions take.

For ExecuteUpdateQueryArray I could switch to whatever the new names are, but I am dropping the names and passing false, false by position. That only holds if the first two parameters are still the transaction flag and the message or log flag, in either order, since both get false. I still need to check those two parameters against the gData definition before settling on it. The comment above the orphan pass depends on no transaction, because one failing orphan delete must not undo the others and orphanHits counts only the ones that succeeded. If the transaction flag were no longer one of the first two parameters, the batch could quietly become transactional. The same applies to the parent updates and the unlinked-parent updates, where updtHits and unlinkedHits feed retVal. For ExecuteUpdateQuery I am keeping a named argument, showMessage: false, because it skips over other optional parameters.

For the extra arguments I have to pick values that keep today's behaviour, not just values that compile. DeleteRecord and SaveDataRow get false, which probably suppresses a prompt or message, since these are background operations on system tables. CreateNewRecord gets true, which I expect is the flag for giving the new row its defaults, as the old call did implicitly. RestoreDatabase gets true, which probably asks for user-facing feedback, since the restore is interactive and ends in an application restart. ReadDataTable gets an empty string, which is presumably a table name or filter that the lookup query does not need. I need to confirm each meaning against the new definitions, because a wrong boolean still builds but changes behaviour.

For edge cases, the note path creates a row only when noteRow is null and there is message text, and it calls EndEdit only for existing rows. Neither of these changes. The crossRow path keeps its isNewRecord bookkeeping. The restore path still checks numRecords > 0 and restoredDB.Length > 0. Other callers of these methods elsewhere in the project probably need the same adjustments, so a search for each method name is worth doing.

For tests, I want the project to build. Beyond that, a test should pin down that the orphan cleanup, with one statement made to fail, still applies the others and reports the right count, which proves no transaction is used. It should also check that saving a note and a cross link on new and existing rows writes the data without raising a dialog. Removing a system setting should report success, and a lookup query should still fill its list.